The download test answers Mono's save dialog with its own polling timer, and the helper that answers confirmation and completion dialogs knows nothing about file dialogs. Other tests now need to pick a file or cancel a save dialog too. The helper should answer save dialogs on request, so no test rebuilds that timer logic.

Right now the download test sets up a 50 ms Timer beside the DialogAnswerer. On each tick it checks whether the SaveFileDialog's private "form" is visible. If it is, the test writes the target path into "fileNameComboBox" and clicks "openSaveButton". The same need is now showing up elsewhere: the alarm test's "file in use, pick another" path, and the camera delete test, where cancelling the save dialog must leave the list as it is. Copying this timer into each test would be fragile. Each copy also reaches into the dialog instance it has a reference to, which those tests may not have.

So DialogAnswerer gets a SaveAs field. Its existing timer also handles any visible Mono "DialogForm" whose DialogResult is still None. It finds the FileDialog through the form's "owner" field and either fills in and clicks the button, or cancels when SaveAs is null. The download test then just sets SaveAs to downloaded and drops its own timer. Its assertion that the confirmation and completion forms both appear still has to pass once the dialog answering has moved into the helper.